The recorded start time for a skill is saved as text using DateTime.Now.ToString() and parsed back later with UnityUtil.SafeDateParse. That string depends on the device's culture, so on some locales it probably fails to parse or parses wrongly. When that happens, elapsed play time and records come out wrong. The start time should be saved in a form that always reads back exactly. Values already saved in the old text format must still be read.

Right now the start-time setter stores m_strStartTime as System.DateTime.Now.ToString(). Three places read it back through UnityUtil.SafeDateParse, subtract it from DateTime.Now and convert the result to seconds: the record update, the record finalisation that clears m_bUpdateRecord, and the block for m_iCurrentSkillType 2 or 4 that adds to m_fPlayTime. ToString() uses the current culture's date format, and it also drops sub-second precision. So the round trip the existing comment asks for is not guaranteed. A locale mismatch can give a bogus dtStart and a huge or negative fCurrTime. Even when parsing works, each read loses up to a second.

I'll store DateTime.Now.Ticks as a string instead. Ticks are a plain long with no culture involved and full precision. I could have kept ToString with the "o" format, but that still goes through date parsing, and ticks are simpler. All three read sites go through one private static helper. It tries long.TryParse first and falls back to SafeDateParse, so a start time written in the old format still works. A tick count does not look like a date, so the two formats shouldn't be confused. Only the comment near the setter needs updating; nothing else changes. A test should set a start time, wait briefly, and check that the elapsed seconds are small and non-negative under a non-invariant culture. It should also check that an old-style date string still parses through the fallback.